Nothing checks that the address plan settings dialog, opened from the address list report, offers the right fields. A user who picks a saved address plan in the report's selection box and presses its edit button expects to choose from the contact's own fields and also from the fields of its parts, such as the address and the details. If those part fields went missing, plans could no longer be set up properly, and no test would catch it. A test should open the dialog the way a user does and confirm which fields it offers.

The existing tests in this class start the program through ProgramStart.Start with a RecordingMessageService. They wait for the shell's MainWindowShown event, drive the main menu, and return their observations through Result and Hand. The address list preview has a cboSelection lookup that lists saved address plans. Its EditItem button opens the settings dialog for the chosen plan. No test currently follows that path, so I want one that goes through the same UI route a user takes.

First the test needs a plan the report will show. I create it the way a user would, with NewAddressPlanWizard. I choose rbPhoneList, fill txtName, call WriteValue on its Text binding so the bound plan gets the name, and step through the remaining pages. Then I load the plan by name with ts_DataAddressPlan_C and add an owner group. I expect the plan list to be filtered by group and permission, though that still needs a look. To be safe, the test inserts a ModuleGroup row and a UserGruppe row that gives the current user the Contacts permission area, and clears ts_evt.BasicCache so the new rights are read. DeleteTestRows runs before and after, so leftover rows cannot affect other tests.

The settings dialog is modal, so calling PerformClick on the lookup button blocks until the dialog closes. I cannot inspect it after the call returns. Instead I start a WinForms Timer before the click. Each tick it looks in Application.OpenForms for a visible modal form and returns if there is none yet. Once it finds one, it disposes itself, records what it sees, and presses btnOK so the click returns. The whole handler runs inside try/catch/finally. Any exception becomes the result, and shell.ExitApplication always runs, so a failure cannot leave the message loop hanging.

To see which fields the dialog offers, I could walk its grid rows, but that ties the test to a particular DevExpress control layout. The dialog keeps its column configuration in a private m_conf field of type GridColumnLookupConfiguration, and that object's DataSource holds the content paths. Reading it through reflection gets the offered paths directly. It is brittle in its own way, because renaming the field breaks the test. I accept that, since the test fails loudly if it happens.

I don't want the test to break whenever a field is added to the list. So I filter the paths down to three representatives: firstname for the contact itself, address.city for the address part, and detail.birthplace for the detail part. The filter keeps the DataSource order, so the assertion also fixes the order in which these three appear. I include the form's type name as well. That guards against some other modal window, such as a message box, being mistaken for the dialog.

The expected single entry is "frmAddressPlanSettings firstname,address.city,detail.birthplace". An exception, a missing plan in the lookup, or a different dialog each produces a different array, so the failure message says what went wrong. The test only observes behaviour and changes no production code. If it fails against the current code, the missing part fields are the problem the test is meant to expose.